When a level ends without a CPU partner, filling in the end-of-level statistics screen fails. GameController.CPU is null, so the code throws as soon as it reads the second player's infected-killed count, and the rest of the panel never gets set up. A single-player run should show the player's statistics normally, and the second player's columns should simply stay empty. A run with a CPU partner should look the same as today.

Today, in MenuEvents, the statistics panel is filled by looking up each row under StatisticsPanel: InfectedKilled, DamageToBosses and DamageReceived. For each row it writes ValueP1 from GameController.Player and ValueP2 from GameController.CPU. If there is no CPU, the first access to GameController.CPU.infectedKilled throws a null reference. That aborts everything after it, including the DamageToBosses and DamageReceived rows and whatever uses Time.timeSinceLevelLoad further down. Other code already treats a missing CPU as normal. ZombieController.GetTarget, for example, skips a null survivor. So a level without a partner is a valid state, and the menu code has not caught up with it.

I'll put a null check on GameController.CPU around each of the three ValueP2 writes. The P1 writes stay unconditional. One early-out for the whole block would be wrong, because the P1 values and the later code must still run. Hiding the P2 column is an option, but it changes the layout, and leaving the text untouched is enough for now. It's worth checking whether GameController.Player can ever be null here too, though the player is probably always present. A test should end a level with CPU null and confirm the P1 values appear and nothing throws. It should also end a level with a CPU and confirm both columns are filled.